When a map loads today, the mini-map side of the UI is never told. The sidebar place name, the chat bar's map list (Com_Maps) and the task bar stay stale. The map list therefore never gets the new floor's places, so clicking a place cannot walk the role there and talk to its NPC. A map name arriving from the server is also not reflected. Path-node markers should also still show when something hides them.

Right now the map-loading path in MapManager only invokes OnMapLoaded with the floor and location once loading succeeds. The handler that reads Proto_SC_MapName stores currentFloorName and stops there. Nothing reaches MiniMapManager's OnEvent, so the widgets that listen for MINI_MAP_TYPE_EVENT never refresh. That covers the sidebar label, the Com_Maps list in the chat bar and the task bar. I'll dispatch UPDATE, PANELINIT, MAP_CUR_FLOOR and MAP_CHANGE with the floor, inside the existing `if (result)` block, right after OnMapLoaded. A failed load then sends nothing. I'm firing the events from here rather than having each panel subscribe to OnMapLoaded, because the panels already listen on the mini-map event channel. This keeps them unchanged. When the map name arrives I'll also dispatch UPDATE with currentFloor so the name label picks it up.

The path-node template is a bare GameObject. I'll create it with RenderOcclusionShowEffect so the navigation dots show when they are occluded. MapNavigates probably clones this template, so every node inherits the component.

A test should open the chat panel and seed MiniMapManager.MapInfoDic for a floor with one place. It then spawns the NPC and receives a map check for that floor. Clicking navigation should list the place by name. Clicking the place should walk the hero to the place's coordinates and send LOOK_NPC with that NPC's object index.